The report forms, and several other screens, each reach the database through a different connection holder: some through one data-module connection, some through a separate connection manager, and some through a helper call that hands back a connection. Since they are separate handles, one screen may open one object and close another, and it is hard to know which connection is live at a given moment. I want every screen, starting with this transit report, to use one shared application connection. Combo boxes should fill as before, and the connection should be closed once loading or reporting finishes.

Today this transit report form calls ValdaLor.Code.Utils.OpenConnection() and then runs its queries against Data.DataModule.Connection. On load it runs three readers: transit reasons, transit regions and members. It also reads the saved CustomSort and CustomShow settings before closing that same connection. The transiter combo's change handler repeats the pattern for the Masir_Region children, and the report-building path closes the connection after it computes totals. Other forms do the same thing through ConnectionManager.Connection, through ValdaLor.Code.Utils.GetData(), or through a holder with an unclear name. So there are several handles, and only some of them match the object that OpenConnection actually opens.

I want every call site to go through TalveBex.Common.SqlHelper.Connection. I could have standardised on one of the existing holders, for example making everything use Data.DataModule.Connection or GetData(). But those belong to particular modules, and GetData() hides whether it returns the shared instance or a fresh one. A single neutral accessor that every form references by the same name makes the open/close pairing easy to read at each call site. The swap is mechanical here: every command's connection argument and every Close call change. The SQL text and the reader loops stay as they are.

The key thing I still need to confirm is that OpenConnection opens exactly the object this accessor returns, and that the accessor hands back the same instance on every access. If it built a new connection per call, each ExecuteReader would hit a closed connection, and each Close would close something nobody opened. CustomSort.Get and CustomShow.GetList run while the connection is open and probably rely on it too, so they need a look to make sure they use the same shared object. The load code's comment notes that selecting index 0 on transiterComboBox fires the change handler after the connection is closed. That handler reopens and closes the connection on its own, so the ordering still holds as long as everything points at one object.

The other files switch to the same accessor in the same way, and the remaining screens that use the old holders need the same treatment. Otherwise the mismatch just moves elsewhere. Some places run a second reader on the shared connection while a first one is still open. That behaviour does not change, but it depends on the single object permitting it, just as before.

A test should open this form and check that the reason, region and member lists fill and that the connection is closed afterwards. Changing the transiter should refill the child region combo and leave the connection closed again. Building a report should also end with the connection closed. A small check that repeated reads of the accessor return the same instance, and that OpenConnection opens that instance, would pin down the assumption all of this relies on.